The code that sets up the four bit-status panels, full and mini, in the ECAT mode view is hard to read. Each Set call passes boolean arguments through redundant `condition ? true : false` ternaries, and the related-objects loop assigns visibility through a nested, fully parenthesized chain. This noise hides what is being passed and makes the eight nearly identical calls tedious to compare or edit. I want these expressions written in their plain, direct form. Behaviour must stay exactly the same: same names, same Tx/Rx and 32-bit flags, same visibility results.

Today, for each of the bit objects at indices 0 through 3 (when `currentECATModeOP.BitObjects.Length` is large enough), the code calls `Set` on both the full panel (`uCBitStatusN`) and the mini panel (`uCBitStatusMiniN`). It passes the object's `Name`, a Tx flag, an Rx flag, and a flag that is true only when `Bits.Length == 32`. Each flag is spelled as a parenthesized comparison wrapped in `? true : false`. Only the full panel gets `UpdateStatusName(bitObject.Bits)`. Visibility then follows `m_bBitStatusDisplay[N]`, with the mini panel showing the inverse. Further down, the related-objects loop sets `picRelatedObjects[i].Visible`, `labelRelatedObjects[i].Visible` and `textRelatedObjects[i].Visible` to true through nested parenthesized assignments.

The problem is readability, not correctness. A comparison like `bitObject.TxRx == ECAT_TXRX.Tx` already produces a `bool`, so the ternary converts a bool to the same bool. With three of these per call and eight calls, each line is long enough that a reader has to scan carefully to confirm the arguments match between the full and mini variants. The nested parentheses in the visibility chain suggest an ordering concern that does not exist.

My approach is to replace each ternary with the bare comparison and to drop the parentheses from the chained assignment. C# assignment is right-associative and returns the assigned value. `a = b = c = true` therefore parses the same as the nested form: `textRelatedObjects[i].Visible` is set first and its value propagates outward. All three end up true either way.

I considered collapsing the four near-identical blocks into a loop over arrays of the panel controls. The shape of the code invites that. However, each block references distinctly named controls, and the surrounding handling for counts at or below each index may differ between blocks, so it still needs a look before any merge. Folding them together would change structure and risk behaviour. The request is only for plain expressions, so I am keeping the blocks as they are and touching only the expressions.

On edge cases: the `?:` form cannot differ from the bare comparison for any input, because both evaluate the same `==` on an enum or an int. `bitObject.Bits.Length` is still read the same way, so a null `Bits` would fail identically before and after. For the chained assignment, property setters on WinForms controls run in the same order they do now. If a `Visible` getter ever returned something other than what was set (for example, a control whose parent is hidden), the value passed on would come from the assignment expression, not the getter, in both forms. Nothing else in the file needs to change. The comments above the first block still describe the arguments accurately and stay.

For tests, the point to pin down is equivalence. Build a mode op with bit objects covering Tx, Rx, and a TxRx value that is neither, with `Bits` lengths of 32 and something other than 32. Then check that each full and mini panel receives the same three flags as before. Also check that the full/mini visibility still mirrors `m_bBitStatusDisplay`, and that every related-object picture, label and text box ends up visible for the data objects processed.